The embedded feature header panel crashes with a null reference when its target provides unlock aesthetics but the panel has no subcategory arc configured. The arc is meant to be optional, so such panels should still show the category icon and its colour without failing.

In the feature header panel, the subcategory colour path already treats SubcategoryArc as optional and only tints it when it is not null. The comment there even says that the aesthetics override below uses the arc without checking. When the target is an IUnlockAestheticsProvider, that override sets SubcategoryArc.TintColor from SubCategoryColor directly. Any panel built without an arc therefore throws before the CategoryIcon texture and tint are ever set.

The fix is to guard the arc assignment with the same null check used just above it, and to leave the CategoryIcon assignments where they are. I could instead require every panel to supply an arc, but the existing guard shows the arc is meant to be optional, so I'll follow that. I'll update the comment so it no longer describes the unchecked use. CategoryIcon is still used without a check; I'm not changing that here. A test should use an unlock-aesthetics target with no arc. It should confirm there is no exception and that the icon texture and category colour are applied. With an arc present, the arc should take the provider's SubCategoryColor.